Linking an accounting entry line to a CFDI invoice through the add-asociacion endpoint always reports false to the caller, even when the link is saved. The invoice serie and folio are also not saved with the link. The endpoint should return whether the association really succeeded, and it should store the serie and folio that were passed in.

Today AddAsociacion in the controller sets response to false and calls the facade, but never assigns the result, because PolizaFacade.AddAsociacion returns void. So the client gets false on success and on failure alike, and cannot tell the two apart. Further down, the data layer hardcodes 0 for @IdCFDSerie and @Folio. The comment says serie and folio are stored with the link, but the values passed in are dropped.

My fix carries a bool up from PolizaService.AddAsociacion through the facade. The facade keeps it in a local success, starting at false, and returns it after the finally that closes the connection. The controller then assigns response from the facade. The service method probably needs to return bool too; I still need to check how it decides success. If an exception is thrown, response stays false, since the catch path leaves it unassigned. Tests should check that a successful insert returns true, that a failure returns false, and that the stored serie and folio match the request.